Every test class that boots the game to the menu resets the game's static state itself and carries its own copy of the boot routine, and the copies have drifted apart. Some reset the screen lists and some do not. Some assert that the menu is reached and some do not. Tests should all start from the same clean state, as a fresh run of the app would, and boot the same way, so that one test's leftovers cannot change how another test behaves.

PlacedPartsTests currently does three things on its own. Its constructor sets the game state to Loading, clears GLTUI screens and restarts lives. It also keeps a private Boot that registers scenes, loads Entry, runs 300 frames and asserts the menu state. MenuScreenTests, RoundTests, GameOverTests and MenuAndTutorialTests each have their own variant of this. GameOverTests and RoundTests run the same Boot without the menu assert, and MenuAndTutorialTests folds its reset into Boot. SceneryTests and DebugToolTests repeat all of it inline.

The cause is that game state, screen lists and lives are static and outlive each World. The reset belongs in the World constructor as a protected NewRun, so every test gets it without asking. Boot becomes a protected static helper on World, and the menu assert then applies everywhere. MenuAndTutorialTests' restart calls Engine.Reset, so it must call NewRun itself before booting again.

This class then just drops its reset and its Boot. A test should pin down that every suite still reaches the menu. It should also fail when static state leaks between tests run in any order.